Tapping a policy row on this portfolio page should open the correct policy-details screen, but today the row only hands the native side the policy key, product ID and member ID. The native side can't tell what kind of non-life policy was tapped or which plan it belongs to, so it can't choose the right details layout or decide whether to reload in place. The row tap should pass what the native handler needs: policy key, member, non-life policy type, product type and plan. It should also call the bridge method the native side actually exposes.

Right now each policy row gets an onclick that calls the page's GetPolicyDetails with three quoted strings: item.PoliKey, item.ProductID and item.MemberID. That function forwards them unchanged to JScript2CSharp.getpolicydetails. The native side is moving to type-specific details views such as NLPolicyDetails_Basic and a ULIP-plan details page. From a bare product ID it can't tell which one to open. The handler also treats an empty or "F" type as "reload details for this key on this screen", so the tapped row's type is what it branches on. The row has to carry the non-life policy type, the product type and the plan.

I'll change the JavaScript function to take PoliKey, MemberID, NLPoliType, ProdType and Plan in that order, and have it call JScript2CSharp.GetPolicyDetails. ProductID is no longer sent. I'm matching the exported bridge name exactly, because the WebView bridge resolves methods by the exported name and a case mismatch fails silently in the page. I still need to confirm that the native export is registered under that name and takes five string arguments in this order.

In the rendered onclick, PoliKey, NLPoliType, ProdType and Plan stay single-quoted. MemberID goes in unquoted as a bare numeric literal. That only works if MemberID is always a number. A null would render as an empty slot and produce a JavaScript syntax error, so I want to check the model type. Values that contain a single quote would break the attribute the same way they already could. An empty NLPoliType is meaningful to the handler, so it has to come through as an empty quoted string, not be dropped.

The native bridge method and any code that parsed the old three-argument call must change along with this. For testing, I'd render the page with a sample item and check that the onclick string is GetPolicyDetails('key',member,'type','prod','plan'). Tapping a row should reach the native GetPolicyDetails with those five values. A row with an empty or "F" type should take the reload-in-place path.